When a purchase order (BuyOrderBill) loads, it decides whether multi-warehouse, multi-owner mode is on by reading a single global setting. It also fetches product unit info as if the bill were a purchase bill, cast from a different enum. Both lookups should be keyed by the purchase order's own bill type. Then the order follows its own multi-warehouse setting and gets order-specific unit data. This keeps order lines on the right warehouse and owner.

Right now the loading path checks `MulStockSetting.Setting.GetValue<int>` with the key `MulSetting.ENABLE_ADD_MUL_CARGO_MUL_STOCK`, so every bill type shares one switch. The check runs twice. The first time is before the detail loop, where a value other than 1 makes it call `GetDefaultCargo(outputEntity.KID)` for the default owner. The second time is inside the loop, where a value other than 1 forces every line into the order's warehouse. Both checks have to move to the same key, `((int)BillType.BUYORDER_VCHTYPE).ToString()`. If only one moved, we could force lines into the order's warehouse without having fetched the default owner, or the reverse. I keep the comparison `!= 1` as it is, so a missing or zero value still means "disabled". I'm assuming the setting store holds per-bill-type entries keyed by the numeric bill type. That probably holds, but it needs a look, because a missing entry would silently turn multi-warehouse mode off for orders.

The unit lookup currently passes `(BillType)BillTypeEnum.BUYPURCHASE_OR_VCHTYPE`. That cast depends on two enums lining up numerically, and it asks for purchase-bill units instead of order units. Passing `BillType.BUYORDER_VCHTYPE` directly removes the cast and names the type I actually mean. This fits the other changes moving this module onto `BillType` members such as `BUYORDER_VCHTYPE` and `BUY_PQSENDBILL_VCHTYPE`. Tests should cover three things. With the order-type setting not equal to 1, the default owner is fetched and lines take the order's warehouse. With it equal to 1, lines keep their own warehouse. And `GetPtypeUnitInfoList` is called with the order bill type.